Whether the map shows its grid and scale, and the list of recently used scripts, are not part of Maperitive's declared user settings today. They should be registered in the settings schema with sensible defaults, so they can be read and remembered like the other settings.

This schema is a fluent chain of Add<T>(id, default) calls, each with either a Description or Hidden, ending in Finish(). It currently covers only the app.update and app.welcome settings. The map grid and scale toggles and the recent-scripts history have no entry, so any code that wants to read or persist them has no declared id or default to rely on. I'm adding two user-visible booleans, map.decoration.grid and map.decoration.scale, both defaulting to true and each with a description. I'm also adding gui.history.recentscripts as a hidden setting, because it is internal state and not an option for the user.

A string list doesn't fit the Add<T> pattern the way a bool does. I'll declare it through AddOfType with StringListTypeHandler and an empty array as the default, which needs the Brejc.Common.Props.PropertyTypes using. The handler's exact serialization of a list still needs a look. Code elsewhere that toggles decorations or records recent scripts probably has to switch to these ids. A test should check that the defaults are true and an empty list, and that the recent-scripts list round-trips through storage.